Several menu item getters in the VNA GUI menus put their string array into a temporary local variable and then return it on the next line. We want these getters to return the array directly. Behaviour and item order must not change. This removes noise and keeps the menu components consistent.

The trace math getter builds a String array of four localized names. It looks each one up through ResourceManager.Instance.GetString, indexing TraceMathOperationString with the TraceMathOperation values in the order None, Subtraction, Addition, Average. It stores the array in a local called items and returns it straight away. The local does nothing. The same pattern shows up in the trace display mode getter, the InstaCal GetMenuItems and GetMenuSweepTypeSelection, so I'm cleaning them up together.

I'll keep the array initializer exactly as it is and return it directly. That leaves the order comment and the index mapping in place. I'm not changing how the strings are looked up, so the change handler's position-to-operation mapping (position 3 means Average) stays correct. No callers need updating. A test should check that the returned array still has four entries in TraceMathOperation order, with the Average string at index 3.